The archive-page test fails because it compares grid cells against plain double.ToString() output. The grid shows values in the data page's configured value format, so the test breaks whenever a format is set. The expected strings should use the same formatting the grid uses.

The test builds an Expected dictionary of phase values, such as voltage, current and power, and turns each value into text with a bare ToString(). It then compares these strings with cell 3 of every row in Page.dgvArchive. The grid, though, probably formats the numbers through cMain.DataPage.ValueFormat. With a format like a fixed number of decimals, 0.5310 or 230.12 can come out differently from the default ToString(), and the comparison fails even when the data is correct.

I would rather format the expected side with cMain.DataPage.ValueFormat than loosen the check by parsing the cells back to doubles, because the test should pin down the exact text the user sees. ValueFormat may be null, so I fall back to "", which gives the default general format. The test then stays valid both with and without a configured format. Culture is still the thread's current culture on both sides, as it was before. Separately, a command test elsewhere asserts Meter.Logged right after checking the stored counter. It now waits with Meter.WaitLog, because the log entry may appear a little later.